Players can't look up towers in help. Add a tower help screen with one tab each for arrow, cannon and mage towers, where picking a tower shows its attributes. The mob roster also needs a FurDoggy entry so that mob can appear in game and in help.

The shared enums file holds MobTypes, ProjectileTypes and TowerUpgradeTypes. TowerUpgradeTypes has only ArrowTower, CannonTower and MageTower, and ProjectileTypes ends at Explosion4. None of them has a value meaning "nothing". The new tower help panel tracks its current tab as a TowerUpgradeTypes and fills one grid per branch. The grids and buttons probably need a way to mark a tower that belongs to no branch, or one that fires no projectile. A None member gives that marker without making the fields nullable.

I append None and FurDoggy at the end of each enum so existing ordinals don't shift. Serialized data and prefabs probably store these as integers, so inserting mid-list would break them. Anything that switches over these enums or iterates all their values needs checking: it must skip or handle None and not treat it as a real tower branch. A test should confirm the existing enum values keep their numbers and that each help tab fills only its own branch.